The result dialogs use different names for the same outcome. The Optimize section checks for Noop, PartialSuccess and RequiresReboot, while the Repair and Recovery sections use their own names. These should all use the one shared set of OperationState values, so that every section picks the same dialog and icon for the same result.

Right now, OptimizeViewModel.ShowResult returns early for OperationState.Noop, so no dialog appears and the message only reaches the status text through BuildResultText. It shows a warning icon for PartialSuccess and RequiresReboot, an error icon for Failed, and the information icon for everything else. The shared OperationState is settling on Success, Warning, Skipped, Failed, Cancelled and RequiresRestart, so the Optimize switch has to follow that set. I map Noop to Skipped, keeping it dialog-free. PartialSuccess becomes Warning and RequiresReboot becomes RequiresRestart, and both keep the warning icon. The fallback to information stays as it is.

The comments next to these checks name the states, so I update them as well. Other places that produce or compare these states probably need a look too, including BuildResultText and the Optimize operations that return Noop. Any test should check that a Skipped result opens no dialog and that Warning and RequiresRestart get the warning icon.